The BLL and entity-collection classes in the Organization namespace spell out return types with the full PelraRo.Framework.Extension.Organization prefix even though they live in that namespace. This clutters the signatures and is inconsistent with the rest of each class, which uses the short names. The signatures should read cleanly.

In RoleBLL, GetEntity returns PelraRo.Framework.Extension.Organization.RoleEntity and GetEntities returns PelraRo.Framework.Extension.Organization.RoleEntities. The class itself is declared inside PelraRo.Framework.Extension.Organization, and the method bodies already write RoleEntity and RoleDAL unqualified. So the prefix adds nothing. The same pattern appears in OrganBLL, RoleDeptBLL, DeptUserBLL and RoleUserBLL, and in the collection classes' indexers and GetItem methods. I'll shorten all of them together so the namespace reads consistently.

This only changes spelling, not behaviour, as long as the short name resolves to the same type. That means no using directive at the top of these files brings in a different RoleEntity or OrganEntity that would shadow or clash with the local one. The bodies already compile with the short names, so that is very likely fine, but I'll still check each file's usings.

No new test is needed. A clean build plus the existing tests, if there are any, should confirm that the public signatures and binary types are unchanged.